When the first trace configuration supplied happens to equal the default configuration already held, it is skipped. As a result, the one-time settings initialization never runs. The first configuration applied should always take effect and initialize settings. Later configurations that are equal in value should still be ignored.

ApplyConfiguration compares TraceManager.configuration with the incoming TraceConfiguration using the value-based != operator, and it does nothing when the two are equal. The settingsInitialized work sits inside that branch. So if the starting configuration already equals the first one passed in, both the swap and the one-time initialization are skipped, and settings stay uninitialized. The cause is that the equality short-circuit comes before the initialization and ignores it.

I'll let the branch run when the configurations differ or when settingsInitialized is still false. Equal configurations are then ignored only after initialization, and the summary comment should say so. Moving the initialization out of the branch is the other option, but keeping it under the same guard keeps the existing flow intact. The diagnostics InitializeSettings uses the same operator-based early return and needs the matching guard. A test should apply an equal-valued configuration first and check that settings get initialized. It should then apply an equal one again and check that it is not swapped in.